When the progress display steps back to an earlier stage, the row does not scroll cleanly from the old stage to the new one. It jumps and then slides toward a fixed spot instead. Stepping back should scroll smoothly by the number of stages and come to rest where the new target belongs.

In the moving-back branch, `InitObjs(false)` lays the row out right-aligned for the new target. The code then tweens `tr` with `DOLocalMoveX` to an absolute x of `-objGap * (progress - current)`. That end value ignores where the layout just put the row, so the row snaps to the new layout first. It then slides to an unrelated x, and `InitObjs(true)` snaps it again on completion. Because the snap happens before the slide, the scroll never starts from the old position.

I keep the layout call as the source of truth for the end position. Right after it, I offset `tr.localPosition.x` by `objGap * (progress - current)`. I then tween the negative of that amount with `SetRelative()`, so the row ends exactly on the laid-out x. Computing an absolute target myself would duplicate the layout math. Writing the new position also sets y and z to 0; I still need to check that the layout leaves them at 0. When `progress == current` the move is zero, which is harmless. A test should check that x right after the offset equals the laid-out x plus the offset, and that the tween ends on the laid-out x before `InitObjs(true)` runs.